Printing a scenario does nothing today. The Print menu item should show a print preview of the scenario's frames at their places on the canvas, at the scale chosen under Settings (50 to 200 %). Frame positions saved to the scenario file should also stay correct when the canvas is scrolled, so that printouts and saved files agree.

All of the frame's drawing sits inside OnPaint, so it can only reach the screen. I'll move the body into a public Draw(Graphics) that draws with the frame's top-left corner at the origin, and have OnPaint call it. The print-page handler can then translate to each frame's place and call Draw. On a page there is no control background under the frame, so Draw first fills the whole frame white. Otherwise text rows would sit on whatever the page already holds. I'd rather do this than render each frame into a bitmap, because the drawing stays vector and scales cleanly.

ToData currently writes Left and Top. When the parent panel is scrolled, those values are relative to the panel's scrolled view, so the saved positions, and the printed ones, drift. I'll subtract the parent's AutoScrollPosition when the parent is a ScrollableControl. The frame-creating code has to add the scroll offset back when placing a frame and subtract it on a click. A test should print at 50 % and 200 % and check that a selected frame's header pixel is SteelBlue and a pixel beside the frame is white.